Every time a form shapes itself, at startup or when set_resolution reclips it after progress ends, it leaks a GDI region handle. Repeated reshaping can push the process toward the GDI object limit. Shaping should behave exactly as before but stop leaking handles.

Right now the constructor calls CreateRectRgn(0, 15, Width + 10, Height - 5) and passes the HRGN straight into Region.FromHrgn. set_resolution does the same with Height - 60 when progess_end is set. Region.FromHrgn copies the region data into a managed Region. It does not take ownership of the handle, so the native HRGN from CreateRectRgn is never freed. The constructor leaks one handle, and each call to set_resolution leaks another. The other forms follow the same pattern with CreateRoundRectRgn.

The fix is to hold the handle in a local, build the Region from it, and then free it with gdi32's DeleteObject. The Win32 class only imports user32 functions today, so DeleteObject has to be added there. I will apply the same pattern to the round-rect forms. Because set_resolution's if now guards several statements, it needs braces. The clip rectangles stay the same. A test should check that the GDI object count stays flat across repeated set_resolution calls and that the visible region is unchanged.